The battle result reward screen, and battle and card code generally, is full of redundant casts on the results of Instantiate, such as "as GameObject" or "as BattleResultAreaReward", even though Instantiate already returns the prefab's own type. These casts are noise, hide the real types, and trip analyzer warnings. The code should read cleanly, with exactly the same runtime behaviour.

In BattleResultReward, the user level effect, the rank-up effect and the rank-up moon effect are each cloned from a prefab and then cast with "as GameObject". The stage reward object and its popup are cast "as BattleResultAreaReward" and "as BattleResultAreaRewardPopup". The generic Instantiate overload already returns the argument's type. That holds as long as m_UserlevelEffPref, m_RankupEffPref and m_RankupMoonEffPref are GameObject fields, and the stage reward prefabs are fields of those component types, which the assignments strongly suggest. So the casts never change anything and only add clutter. An "as" cast could in principle turn a wrong type into null silently. Dropping it means a type mismatch would fail at compile time instead, which I prefer. I still need to check the field declarations to be sure the generic overload is the one chosen.

I'm applying the same cleanup across the other battle, cut-in, card-deck and card-status code, so the style stays consistent. That covers explicit casts like (GameObject) and (CutInChild), upcasts like (BattleResultBase)m_Reward, and the explicit delegate casts around the Api.Request lambdas, which should be inferred from Api.Request's parameter types. Control flow stays the same: the null checks on the prefabs and on stageRewardData, the AttachObject calls, SetActive(false), Hide and Init. No new test is needed. The project just needs to compile without the casts, and the reward screen should still spawn and attach its effects and popups as before.